The data-access helper that runs a stored procedure and returns its return value names its first argument `tableName`. Callers in the DAL pass stored-procedure names such as "Production_Die_Register" and "ManageDieProduction" through it, so the name misleads readers. It should describe what is actually passed.

In the DAL, the die registration and die production methods build a parameter list and add a ReturnValue parameter. They then call `dbContext.GetResultFromReturnParameterAsync` with a named argument `tableName` set to a stored-procedure name, along with `CommandType.StoredProcedure`. The value is command text that could also be raw SQL for other command types, not a table. So `tableName` is simply the wrong label, and it probably carries over from a helper that once queried tables.

I am renaming the helper's parameter to `commandText`, which matches the ADO.NET term for what it holds. Because these callers use named arguments, renaming the parameter breaks them at compile time. Every call site that writes `tableName:` has to switch to `commandText:`, in this file and in any other file that calls the helper. The compiler will find any I miss. Callers that pass the argument by position are unaffected. Behaviour does not change, so a build plus the existing calls returning the same result is enough to verify it.